On the pilot list screen, pressing A on a pilot while the job tab is selected opens the pilot's command menu instead of the job change screen, so changing a job takes extra steps. Also, after a job change is paid for, the player gets no view of how each status value moved. Pressing A on the job tab should go straight to job change, and the screen should show each status before and after the change, plus the difference.

In the type 18 branch, A on a non-empty list pushes a SubForm of TYPE_CHARA_COMMAND_MENU when tabs_[page_] is 1, and type 15 otherwise. It copies chara_ and list1_ across but not the selected index. The job tab should open job change directly, so I switch that to TYPE_CHARA_JOB and pass select_ through page_. The receiving form probably uses page_ as the pilot's position in list1_, but I still need to check how it reads it. The comment above the branch has to match the new target.

In the job purchase path, after the point check, apdat_.AddPoint(-job.cost_) runs, then chara_.ChangeJob(job.id_, false), then mode_ becomes 1. No status snapshot exists, so the mode 1 drawing has nothing to compare. I'd store per-status triples {before, after, change} in qlist1_, sized from chara_.status_.Length. I read before from GetStatus(i) ahead of ChangeJob and fill after and change once it returns. It has to be GetStatus and not raw status_, so the displayed values match what the rest of the screen shows, assuming GetStatus includes job modifiers. I also need to check that the mode 1 draw reads qlist1_ and that qlist1_ isn't reused for something else here. A test should change a pilot's job and confirm each entry's change equals after minus before, with statuses untouched by the job showing zero.